The battle view's integration tests only cover giving up from the pause alert in a checkpoint battle, and only the tournament flavour of a PvP battle. Restarting a checkpoint battle from the pause alert is never exercised. A plain PvP battle started by the PvP loader outside a tournament is never exercised either, so nobody checks that it offers no restart, that giving up lands on the PvP defeat screen and counts a PvP loss, or that continuing goes on to the PvP scene. Coverage is wanted for these paths so that regressions in them are caught.

Today the checkpoint give-up test clicks the `PauseButton` on the battle's `BattleSceneLinks` and runs half a second. It checks that the `BattlePauseAlert` is shown and that the battle is paused. Then it clicks give-up, runs half a second and answers "yes" on the `GenericAlert` through `CloudSaveTests.Answer`. The tournament test builds its started `BattleControllerPvp` with an inline loop that is bounded by the wall clock. Neither test restarts a battle or covers an ordinary PvP battle.

I want to add two scenarios. Both go through the same pause-alert dance, and the PvP one also needs the same wait for the battle to start. Copying those blocks a third and fourth time would be noisy, so I'll pull out two private helpers. The first presses pause, asserts the alert is up and the battle is paused, and then clicks restart or give-up based on a flag and confirms. It returns whether the alert's `restartButton` child was active. That return value lets each caller say cheaply whether a restart should be offered: true for checkpoint battles, false for plain PvP. I considered a separate assertion helper, but reading `activeSelf` before the click keeps one entry point. The second helper is the PvP start wait, moved almost as it is. It keeps `Thread.Sleep` and the 30-second `DateTime` deadline, because the match-found and versus screens are timed by real time, not by engine time. Its `IsStarted` assertion moves inside the helper so that each caller gets it.

For the restart scenario, the checkpoint test already pauses and unpauses before it drives the opponent to one health. Right after that unpause I'll restart from the pause alert and confirm. A restart loads a fresh controller, so I hold on to the old one. Then I poll `FindObjectOfType<BattleSceneEntryPoint>` for a `CurrentBattleController` that is different from the old one and started, with a 20-second limit. I assert it still carries the same `CheckPoint`. I also have to reassign `battle` and `links`, because the rest of the test plays to victory on whatever `battle` refers to. A stale reference would drive a destroyed controller. The edge case is the window in which the entry point is gone or still holds the old controller, which is why the poll also requires `battle != first`.

For plain PvP, I extend the tournament test after it is back in the `PvpView` and rename it to cover both flows. I call `PvpLoader.LoadScene("BattleView", OnlinePlayer.CreateFromPlayer(player), false, 0)` and wait with the helper. Then I assert the controller is named "PvpBattle", that no restart was offered, that a `PvpDefeatScreenPresenter` appears, and that `PvpBattlesLost` is 1. After that I continue and wait until `SCENE_PVP` is the only loaded scene. The meaning of the `false, 0` arguments still needs a look against `PvpLoader` to be sure they mean a non-tournament match. I also need to check that `PvpDefeatScreenPresenter.OnContinueButtonClicked` is publicly callable.

The exception count is checked after the new block, so I have to make sure the PvP defeat path and the PvP scene load throw nothing new. The only tolerated failures should stay the league icons already counted.

What the tests should pin down: checkpoint battles offer restart and reload the same checkpoint, and play on to victory afterwards. Plain PvP battles hide restart, record a PvP loss, and hand off to the PvP scene.